The inventory entity classes in Business.Entities refer to the remote job types through a `JobObjects.` prefix, such as `JobObjects.RemoteStartUp`, `JobObjects.RemoteBios` and `JobObjects.RemoteAccount`. This is noisy and inconsistent. The entities should use the plain type names so the conversion code reads cleanly across all of them.

Each entity in Business.Entities has two conversions. One accepts a source object, casts it with `as` to the matching remote type, and throws InvalidInventoryParameterException when the result is null. The other builds a new remote object from the entity's properties, for example ToRemoteStartUp, ToRemoteBios and ToRemoteAccount. Every one of these places spells the type as `JobObjects.RemoteX`. I want to drop that qualifier everywhere and use the bare name. For that to compile, the remote types must resolve without the prefix, probably through a using directive for the JobObjects namespace or by the types being reachable some other way. I still need to check which applies and that no other RemoteStartUp, RemoteBios or RemoteAccount type makes the bare name ambiguous.

The rename keeps behaviour the same. The null/wrong-type rejection, the property mapping, and the date handling (MinValue standing in for null) all stay as they are. Other entity files probably carry the same prefix and should get the same edit so the classes stay consistent. The existing round-trip and rejection tests should still pass. They should pin down that a wrong-type source still throws and that each To… method still returns the same remote type as before.